Several tests still set up a private lobby of 8 inline, with the same CallResult and RunCallbacks code each time. Meanwhile the shared test helper can only make a lobby owned by the friend. Test setups should share one way to create a lobby for any chosen owner, including the current user, so that lobby creation has a single definition and the tests stay short.

In the two room tests here, each test builds its own lobby. It registers a CallResult<LobbyCreated_t> around SteamMatchmaking.CreateLobby with ELobbyType.k_ELobbyTypePrivate and 8, then pumps SteamAPI.RunCallbacks and reads the id from the callback. That lobby belongs to whoever SteamWorld.User is, here the host. The shared helper Play.Lobby() does the same work but always runs as Friend, so these tests can't use it. That is why they duplicate it. The fix is to make the helper take the owner and run the creation inside SteamWorld.As(owner, ...). Keeping the friend-only version plus a second copy for the current user would just move the duplication.

Every existing caller of the helper must now pass Play.Friend: Pending, Host, and the invite tests. Separately, the Joined setup that lives privately in the session tests is worth moving next to Host so other tests can reuse it. The invite test that repeats those steps inline can then call it. These tests should still pass unchanged. In particular, the host room should still admit only the lobby's guests, with the lobby now created through the helper as the host.